This page no longer builds because it still uses message-type and send-type enum values that the shared SMS enums have dropped or renamed; other pages are already moving to the new names. The SMS from this page goes to each student's guardian's mobile number, so it should be classed in the send-mode and message-type terms that the shared SMS code now uses. Guardians must keep getting the message exactly as they do now.

Right now the send button builds a list of phone items from the selected rows of grdOgrenciler. It calls GetPhoneItem with MesajGonderimTipleri.OgrenciARAMA and then calls smsManager.sendSms with SMSMesajTipleri.BilgilendirmeMesaji and that same send type. Inside GetPhoneItem, the number is built from the type-5 phone record of the relative (YakinID): country code, area code and number. That number is only used when the incoming type equals OgrenciARAMA. So despite the "student" name, the recipient is really the guardian's GSM. The shared enums are being renamed across the project. Elsewhere Veli becomes VeliyeGonder and NotBildirimi becomes Not, so the names this page uses have to change with them.

The right send mode is MesajGonderimTipleri.VeliyeGonder, because that matches who actually receives the text. For the message type I'll use SMSMesajTipleri.Ozel, since the message is free text and not one of the fixed informational templates. The three spots are the sendSms call, the GetPhoneItem call in the loop, and the equality check inside GetPhoneItem. They must all change together. If the value passed into GetPhoneItem stops matching its check, the guardian branch is skipped and probably no phone item is produced, so nothing gets sent. I'll leave a short comment at each spot saying what it used to be.

A test should select some students, trigger the send, and check two things. Each phone item must carry the guardian's number from the type-5 record. The send type given to sendSms must be the same one GetPhoneItem checks against. I still need to look at how SMSManager reacts to Ozel, for example in logging or quota handling, compared with the old informational type.